The spike-removal pass in MGeometry has two faults. It computes its replacement threshold from the mean absolute deviation scaled by sqrt(Count), when it should be a true standard deviation of spike sizes, so the wrong points get replaced. Its step back to the last valid point before a null run can also land on a null entry. Both need correcting so smoothing behaves predictably.

The threshold pass first turns each Output[i] into the absolute distance from TotalDistanceAverage. It then sums those values and takes Math.Sqrt(StdDevSum * StdDevSum / Count). That works out to the sum divided by sqrt(Count), which is the mean absolute deviation times sqrt(Count), as the existing comment admits. This grows with the number of points, so the threshold is not a dispersion measure at all. I want a real population standard deviation: sum the squared deviations, divide by Count, then take the root. I update the comment to match. For the threshold, an unbiased Count-1 divisor would barely matter.

In the null-run handling, i-- steps back only one slot. If v[i] is also null, the code treats a null as the last valid point. I keep stepping back while v[i] is null and i >= 0. That keeps the existing i == -1 branch for a run that starts at index 0. Tests should cover three things: a threshold that stays stable as the number of points changes, a run of nulls that sits right after another null, and a run of nulls that starts at index 0.